When this skill sets up its helper hero, the helper's hit type is copied from a field other than the one the owner's attacks read. The helper can end up hitting with a hit type that differs from the owner's. It should always match the hit type the owner is actually using.

In all three branches (case 0 fighter, case 1 archer, case 2 wizard), the code does the same three things. It sets the helper's TargetNum to value2 - 1, copies the hit type, and then calls the matching SetAttackMode_* setter. The copy reads owner.RoleData.MyHitype but writes heroManager.DataManager.MyHitType, so source and destination are different fields. The owner's live hit type is the DataManager value. The RoleData field is probably not kept in step with it, and the helper can inherit a stale value. I'll read owner.DataManager.MyHitType in each branch, so both sides use the same field.

I could keep RoleData.MyHitype synced instead, but that keeps two copies of one fact. I'll leave TargetNum and the order of the calls as they are, with the hit type still set before SetAttackMode_*. Whether those setters overwrite MyHitType still needs a look. Any other reads of RoleData.MyHitype elsewhere also need checking. A test should check, for each case, that after setup the helper's DataManager.MyHitType equals the owner's and TargetNum is value2 - 1.